The report and PDF export code is built on the original MigraDoc and PDFsharp libraries, and the project is moving to their Core ports. Everything that draws the printed report (header logo, footer title block with the company logo, fonts, and the 4 mm offset below the header) needs to work on the Core libraries. Logos should still load from the paths set in settings, and the built-in placeholder should still appear when no logo file is set. Exported reports should look the same as before in both portrait and landscape.

Right now this form imports MigraDoc.DocumentObjectModel, its Shapes, Tables and Rendering namespaces, plus PdfSharp, PdfSharp.Drawing and PdfSharp.Pdf. It also aliases Document, Font, Image and Table to the MigraDoc types. In several places it writes the full namespace name: PdfSharp.Drawing.XUnit.FromMillimeter(4) sets the top of the plot area in each of the plot layouts, and new MigraDoc.DocumentObjectModel.Font(...) builds the font for every title block cell. The header logo and the footer logo are built from a string src. It holds either the configured file path or the output of GetByteStringFromBitmap, which saves a resource bitmap as BMP and returns a "base64:" string. That string is passed to new Image(src) or to AddImage. The header size branch compares settings.Orientation with PageOrientation.Portrait.

The Core ports do not take an image as a file name or a "base64:" string in this way. An Image gets its picture from a Source property of type IImageSource. So the logo code cannot just have its namespaces renamed. The string trick has to go completely. The ImageSource type sits in an unusually nested namespace, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. I am not sure why it is nested like that, so I will give it one alias at the top of the file instead of writing the path out at each use.

For the logos I will change the helper so it returns the BMP bytes, under the name GetBytesFromBitmap. Placeholder and company logos go through ImageSource.FromBinary with a name and a lambda that returns the bytes. Configured paths go through ImageSource.FromFile. I read the bitmap into a local array before the lambda runs. This way the encoding happens once, and the lambda only hands back the captured array. I could have kept the base64 helper and decoded the string at each call, but that just encodes and then decodes the same bytes for nothing. Both the header and the footer use the name "LogoPlaceholder". They carry the same bytes, so sharing the name should be harmless, although I should still check how the library caches by name. With the Core port, an ImageSource implementation probably has to be registered at startup before FromBinary or FromFile will work. I still need to look at where that happens.

The orientation check moves to ReportOrientation.Portrait, because PageOrientation comes from the PdfSharp namespace that is going away. The settings type has to expose that enum, and I need to check where it is defined and that landscape still takes the other branch. The fully qualified Font and XUnit references become MigraDocCore and PdfSharpCore, and the numbers stay exactly the same. Other forms change at the same time. The layout form switches from GetRenderInfos with casts to ImageRenderInfo or TableRenderInfo over to GetRenderInfoFromPage returning RenderInfo. The settings forms replace Color.FromRgb with new Color, and one form drops the PdfSharp.Charting import. Any caller of GetByteStringFromBitmap has to be updated to the new helper.

There are a few edge cases to keep intact. The header falls back to the placeholder when HeaderLogoPath is empty or the file does not exist, while the footer only checks File.Exists. FromFile is only reached for paths that exist, so that behaviour stays the same. SetImageSize still reads the size from the resource Bitmap, not from the image source, so logo sizing in the footer cells, including the four-row span, should not change. The bytes stay BMP, and I need to confirm the Core image loader accepts BMP.

A test should build the report with an empty header logo path, a missing footer logo path and valid paths for both. It should check that each logo is embedded and that the placeholder appears where expected. It should render in portrait and in landscape, and check that the header, footer and plot area land at the same coordinates as before, including the 4 mm gap below the header. It should also check that the title block text still uses the chosen font family, size, colour and style.